Full-text search results across assets, cases, devices and tasks each build their highlighted match text and their plain snippet with token counts written inline as literal numbers: 20 for the highlighted match and -1 for the plain snippet. These values are repeated in many search actions, so tuning how much context users see around a hit means hunting down and editing every call. Search snippet and highlight sizes should be defined in one shared place and used consistently by every search query. That way they can be adjusted once and every search result stays uniform.

Every search action projects FTS rows through DataContext.Snippet at least twice. The first call wraps hits in bold tags with an ellipsis and a token count of 20. The second uses empty markers and passes -1. In this asset action the direct-match query does that for five columns, "0" through "4", so ten literal numbers sit in one expression. Many other actions for assets, cases, devices, tasks and related seeds repeat the same pair. The values are plain duplication rather than anything the individual queries need to differ on.

All of these classes derive from SearchAction, or probably wrap one, which is why the cases action takes an optional searchAction. So I plan to put two shared values on that base, HighlightSize and SnippetSize, and reference them everywhere. A central AppConstants entry is the other option the code suggests, since SqliteInChunkSize already lives there. Keeping the values on SearchAction ties them to search itself. It also leaves room to vary them per action later without touching global constants. I need to confirm they are usable inside the LINQ expression. EF has to treat them as parameters or constants that translate into the SQLite snippet() call, not as something it tries to evaluate per row. The mapping of DataContext.Snippet probably handles captured members fine, but I'll check the generated SQL.

The defaults must stay at 20 and -1 so results don't shift. Every call site has to switch over, including the namespace-style files under LordaLin.Imms.Actions.Search and the primary-constructor variant of GetMatchingCasesAction. I'll grep for the leftover literals to make sure none remain. A test should run a search and assert that the highlighted and plain snippets are the same as before. It should also check that changing the shared sizes changes the output of every action.